The DTOs in DataTransfer.DTO take both their property-change notification keys and their short serialized member names from a single holder named `kh`. The name says nothing, and it mixes two unrelated jobs, one of which fixes the wire format. I want these split into clearly named places, so readers can tell which names affect serialization. Notifications and the wire format must stay exactly as they are.

Right now many DTO setters, such as IdContaCorrente, Data, NumeroDoPrimeiroChequeDisponivel, NumeroDoUltimoChequeDisponivel and ChequesAEmitir, call RaisePropertyChanged with a member of `kh`. The `Set` helper gets `kh` members too, sometimes two of them, as when ValorDoSaldoAtual also signals ValorDoSaldoProjetado. The same `kh` also supplies the DataContract and DataMember names, like DC196, A, B, C and vazio. A comment on Movimento warns that changing a name in `kh` changes the wire format. Because one opaque class holds both notification keys and serialized names, it is easy to edit the wrong thing. I will move the notification members into a class named for what they probably are, cached PropertyChangedEventArgs, and the serialized names into their own class. I am not just renaming `kh`, because that would keep the two concerns mixed.

The move has to be purely mechanical. Each notification must keep the same property name. Each serialized name must keep its exact string, or clients break. The setter behaviour stays as it is, including the early returns, the SpecifyKind relabelling to Utc on the date properties, and the `Set` calls that pass two keys. Many DTO files use `kh`, so every reference has to move, and `kh` can only go once nothing refers to it. Tests should check that each setter raises PropertyChanged with the expected property name, and that serialized XML or JSON element names match the old output.